The connector cross-section drawing for the Dippel ceiling does not compile under strict type checking. Its rectangle sizes are passed as unconverted floating-point products, the dimension-line helper is referenced through a qualified path that does not resolve, and the connector-type check uses an enum member name that no longer matches. The sibling drawing classes have similar errors. I want the project to build again and the drawings to look as before. The 100 mm SOLLAVO connector must still get its own shape.

The drawing routine in VerbinderQuerschnittDippelDraw sizes the outer rectangle with `faktor * 1000` and `faktor * (Plattendicke + Balkenhoehe)`. Both products are probably Double, and they are handed straight to `g.DrawRectangle`. With narrowing conversions disallowed, neither the Integer nor the Single overload accepts them. The dimension-line object is created as `HBV.Grafix.MaszLinie`, but inside this class `HBV` is the model object (`HBV.Stuetzweite`, `HBV.BetonPlatte`). That qualified path therefore probably does not resolve to the type, while the plain `MaszLinie` name is already used elsewhere in these drawing classes. Both `Select Case` blocks test `Enums.Verbindertyp.Blechformteil100x60`, which should be `SOLLAVO_VB_100`.

I'll wrap the DrawRectangle width and height in `CSng`, not `CInt`. The Single overload keeps fractional pixel sizes. The fills next to it already use `CInt(...) - 1` with a 1 px inset, and rounding the outline as well could shift its edge against the fill. I'll use the unqualified `MaszLinie`. In both connector branches I'll match on `SOLLAVO_VB_100`, and `Case Else` still falls back to `SOLLAVOVerbinderDraw_VB165`. A wrong member name there would make every connector draw as the 165 variant without any visible error, so it has to be right. The write-back of a zero `Stuetzweite` as 1 is outside this task and stays as it is.

The same conversion is needed in StbQuerschnittDraw, QuerschnittDippelDraw, LoadsDraw and QuerschnittDraw. In LoadsDraw the fills themselves take Double arguments, so they also need `CSng`. Other uses of `Blechformteil100x60` probably still need a look. A test should check that the solution builds, that the drawings match their earlier geometry, and that a VB 100 connector gets the VB100 drawer while other types get VB165.